The test for CantReplaceWarningSwallower in ExtentionsTests redirects Console.Out by hand, and it duplicates the capture code that AddInTests.Run already has. Tests should capture standard output one consistent way, so that each check sees only its own output and the redirection is always restored.

In AddInTests, the private Run helper swaps Console.Out for a StringWriter, asserts that the job returns the expected Result, restores stdout in a finally block, and returns the captured text. The swallower test in ExtentionsTests does the same with a hand-written try/finally. It also keeps a single writer for the whole test, so its Contains check for "Cannot resolve failures" is made against text that piles up from several calls. I want to split the capture out into an internal static CaptureOutput(Action) on AddInTests that returns whatever the action printed. Run then becomes a one-line wrapper around it.

I make it internal so other test classes in the assembly can use it without adding a new helper class. In the swallower test, the first three PreprocessFailures calls go into one capture block, and the test asserts that the block's output equals "". The call made after the extra Default resolution is captured on its own and checked for "Cannot resolve failures". With that split, each output assertion sees only the text from its own calls. The System.IO using in that file is no longer needed. If an assertion fails inside the action, the finally block still restores stdout.